The component binder's method names are misleading. The one called RemoveComponent actually re-enables a component, and the one that disables a component is called ProcessChange. Callers like the package browser's enable/disable entries read backwards. The names should say what each method does, so the API isn't misused.

In ComponentBinder, RemoveComponent takes the request off the context's descriptor, drops the context from _changes, clears the removal flag with WithRemoval(false), and re-adds it through TryAddKey. That is a restore. ProcessChange starts the same way but takes the component out. So EnableEntry calls RemoveComponent and DisableEntry calls ProcessChange, which reads as the opposite of the intent. I'll rename RemoveComponent to RestoreComponent and ProcessChange to RemoveComponent, leaving the bodies alone. Because the old name RemoveComponent now means a different thing, every caller has to move in the same step. Otherwise a stale call to RemoveComponent would compile and silently do the opposite.

The package browser's EnableEntry and DisableEntry need updating, and so does the binder test. The test should keep checking the same behaviour under the new names. Removing the single change returns true, empties the collector, and raises ComponentRemoved. Restoring it brings back ["clock"] with a request whose IsRemoval is false.